The color table handling visits only every other color. Looking up a color's index misses colors at odd positions and can report -1 for a color that is in the list. Writing the table also drops those colors. Every color should be found and written.

Both loops over `colors` in this class step by `i += 2`. So `rcmigg` compares only colors at even positions, and the writer calls `ykajhr` on only those same entries. A color stored at an odd index is never matched, and `rcmigg` returns -1 for it. The table written between the intro bytes and `esytij.ovfogo` then has fewer entries than the list holds. Any indexes handed out elsewhere probably stop lining up with what gets written. Nothing here suggests the list interleaves colors with other data: the writer casts each visited item to `esytja`, so every element seems to be a color.

The fix is to step by one in both places, so lookup and output stay consistent. I should still check how entries are added to `colors`, in case something relies on a pairwise layout. A test should add at least three colors and check that `rcmigg` returns each one's true position, including odd ones. It should also check that the written table contains every color in order.